The decode helpers that turn a stub id into an IFmvl, and the related reply helpers, use confusing local names. A lambda parameter is capitalised as `Id`, and a stub is stored in a variable called `handler`, which clashes with the lambda's own `handler` parameter. Tidy the naming so the code reads clearly, with no change in behaviour.

Today the decode path reads a stub id. On a client it calls GetOrCreateProxy with a lambda whose parameters are `Id` and `handler`. On a server it fetches the stub with GetStub and stores it in a local also named `handler`, which it then passes to GetFmvlInstance. Using one name for a connection-handler lambda parameter and for an IStub local is misleading, and `Id` breaks lower-camel convention. The fix is a pure rename: the lambda gets `id`, and the server-side local becomes `stub`. Nothing else moves, and the IsServer condition and the calls stay the same.

The same pattern appears in the InfoReply and StatusReply decoders, so I rename them the same way there. I also tidy the unclear `chamount` in the REMOVE_REF handler and the `temp` in the disconnect path. Because only local identifiers change, no caller is affected. Existing proxy and stub round-trip tests should pass unchanged on both the client and server branches.